Clicking the Media Info menu item crashes on machines where Notepad has never saved its settings. The handler reads the user's Notepad wrap, font size and font name so it can restore them afterwards, and that read fails when the settings do not exist yet. The menu item should work on every profile, falling back to wrap on, size 110 and Consolas. Registry handles the handler opens should also be released instead of left open.

Today tsmiMediaInfo_Click reads fWrap, iPointSize and lfFaceName under HKEY_CURRENT_USER\Software\Microsoft\Notepad with Registry.GetValue and casts the results straight to int and string. GetValue uses the supplied default only when the key exists and the value is missing. When the Notepad key itself is absent it returns null. Unboxing null to int throws, so on a fresh profile the handler dies before it does anything. After the read it creates the subkey with CreateSubKey, forces wrap on, size 110 and Consolas, and later writes the saved values back. Neither RegistryKey is ever closed.

The simplest fix is to coalesce each GetValue result with the same default it already passes in, so a missing key and a missing value behave the same. I keep GetValue rather than opening the key and checking it for null myself. The coalesce keeps the three reads as one line each. I add a comment, because passing a default and then coalescing to that same default looks redundant unless you know about the null case. One edge case is left alone: a value stored with an unexpected type would still make the cast fail.

I also close wKey right after the override values are written and again after the restore. Before the restore writes, I still need to check that the handler works on an open key and not on the one just closed. The same kind of cleanup applies to the MediaInfo handle in the resolution helper, which misses a Close on the path that falls through to return null. A test should run the handler on a profile with no Notepad key and check that it does not throw, and that fWrap, iPointSize and lfFaceName end up as 1, 110 and Consolas. On a profile that has custom settings, the test should check those settings are restored.